When a bound drop-down list has no selected item, for example because its items are empty, saving control values into a DataSet throws a null reference. Validation and search-clause building fail the same way. An empty list should save as an empty field and fail a required-field check.

Right now the save routine switches on DDListType and reads SelectedItem.Text or SelectedItem.Value straight away. With an empty Items collection, SelectedItem is null and the call throws. I wrap the switch in a null check on SelectedItem, so strTemp keeps its string.Empty default. I want empty to flow through the same path an empty text box takes, and not invent a separate branch. The rest of the method then probably writes DBNull for an empty value, as it already does for the blank "Born" field.

The same pattern appears elsewhere. The validator should treat a null SelectedItem as empty when CanBeNull is false and report the "不能为空" message. The search-clause builder should skip the list entirely. Tests should clear city.Items and then check two things: CheckDataOnControl returns the required-field error, and SaveControlValueToDataSet stores DBNull.Value in row["City"] instead of throwing.